On first run, the main form has to open the database settings screen automatically. It needs to tell that screen who the caller is, that this is a first run, and that the database tables should be created automatically. Today those settings are private to the form, so the caller cannot set them. The same problem exists for the other screens the main window launches.

In DatabaseSettingsForm, m_strCallerID, m_b오류발생, m_bFirstRun and m_bAutoCreateDBTable are all Private. The form can only fill them in from inside. frmMain's Load now runs check환경설정. When that reports a first run, it builds a DatabaseSettingsForm, sets the caller ID to "0000", sets first-run and auto-create to True, and shows it modally. That lets the settings screen test the connection, create the database and tables, and save. Launching other screens also reads m_b오류발생 from outside. For frmMain to compile, these fields have to be reachable from it.

I could add constructor parameters or properties. The simpler fit is to widen only these four fields to Friend. ClientInfoForm does the same for its caller-ID and error fields. Friend keeps them inside the assembly. m_bModified, m_bSuccess and the rest stay Private, because no outside caller needs them.

This is only a change of access level, so the defaults and behaviour stay the same. A test should check that the first-run path opens this dialog with those values set.